The Central lists (grids opened for a data source kind) cannot use the shared list-data helper. That helper only works with a numeric form id and needs a module context to find its settings store. The Central lists have no such context and identify themselves by their kind's name, so their layouts, settings and record limits cannot be saved or restored. Those lists should be able to load and save their list data under a text key, through a settings store they supply. They also need to set the record limit and forced filters directly, and to keep the filter text and store header for printing and export. Existing numeric-id forms must keep working unchanged.

Today rrListDataExt keeps the form key in an int _formName, set by Load(int). SaveLayout, SaveSettings, SaveRecLimit, RestoreLayout and RestoreSettings all bail out when _formName == 0, which covers both "never loaded" and "loaded for form 0". The only constructor takes an IModuleContext and reads ctx.FormData into _fls. The raw accessors iMaxRecords and iForceFilters are internal. A Central list therefore cannot even build an instance without a module context. It has no numeric form id to pass to Load. It probably sits outside this assembly, so it cannot set the raw record limit or forced-filter flag either.

The store side is changing alongside this. FormSettings now takes a string objectid in GetListData, InvalidateData, SaveRecLimit, SaveSettings, RestoreSettings and SaveLayout, and those methods are virtual. It also gains a protected parameterless constructor so a subclass can keep the data its own way. So I make the key a string here as well. I add a constructor that takes a FormSettings directly, and the IModuleContext constructor chains to it with ctx.FormData, so the existing initialisation runs once. Load(int) becomes a thin forwarder to a new Load(string) via ToString, so every current caller keeps its behaviour and its key text. The int key was always turned into a string inside FormSettings, so nothing already saved changes key.

I considered mapping each kind name to a synthetic int and leaving the class alone. That risks collisions, makes the stored keys meaningless, and still leaves the constructor problem. A separate list-data class just for Central would duplicate the whole save/restore logic. A string key plus an injectable store is the smaller, honest change.

The "0" guard needs care. I replace each _formName == 0 test with a private NoForm check that is true when the key is null or empty (before Load, or a null passed in) or equals "0". That way Load(0) still suppresses saving exactly as before. A Central kind would never be named "0", so treating that text as no form is harmless. The comment on SaveLayout already speaks of an empty form name, which now matches literally.

Making iMaxRecords and iForceFilters public lets the Central lists write the raw stored values. The MaxRecords fallback to the form-wide limit when the stored value is 0 stays as it is. For printing and export I add plain FilterStr, StoreName, StoreAddress and StoreLogo properties so a list can carry its filter text and store header. The new ExportPDF and Print overloads take an rrListDataExt, but they currently do not pass it to the manager. I won't claim these values reach the output yet. Every other place in this file that calls FormSettings with _formName must now pass the string. Any other caller of the old int-based FormSettings methods still needs a look, since their signatures changed.

Tests should check the following. Load(5) followed by SaveLayout, SaveSettings and SaveRecLimit reaches the store with the key "5". Load(0), and an instance never loaded, skip every save and restore. Load with a kind name saves under that name. An instance built with a FormSettings subclass routes its calls to that subclass's overrides rather than the module store. Setting iMaxRecords to 0 still makes MaxRecords fall back as before.